The visitor entry points on variable description entities such as FormatSpecificVariableReferenceData currently return a nullable TResult. That nullability does not match what the visitor produces, so callers get spurious null warnings or have to suppress them. Accept should return exactly the visitor's result type.

Both Accept overloads in FormatSpecificVariableReferenceData are declared to return TResult?. The one-argument overload takes IVariableDescriptionResultVisitor<TResult>, and the other takes IVariableDescriptionResultVisitor<TArg, TResult> plus an argument. Each one only forwards to visitor.VisitFormatSpecificVariableReferenceData. The nullable annotation therefore adds nothing, because the visitor decides the result. It probably comes from the abstract declaration on VariableDescriptionEntityBase. For an unconstrained generic, TResult? in an override also does not match the intent. A visitor that wants null can already choose a nullable TResult itself.

Since these are overrides, I cannot change one class alone. The base declaration and every override have to agree. That includes FormulaScaling, PolynomialScaling, GlobalProperties and VariableDescriptionContainer, and probably other entities and the Scaling base as well. I'll check the visitor interface signatures too. A test, or simply a clean build with nullable warnings as errors, should confirm two things. First, a visitor with a non-nullable TResult gets back a non-nullable value. Second, a visitor that chooses a nullable TResult can still return null.